The quote status list is cached once for everyone, but its contents depend on which user loaded it. The first user to load the list after the cache fills decides what every other user sees for up to a day, until a status edit clears the cache. Each signed-in user should get the statuses their own permissions allow, while the existing cache key and the way status edits clear it keep working.

GetAllQuoteStatusses runs GetStatusBySecurityKeyID with SessionHelper.UserID and security key 141, then filters the rows to sales-module statuses, excluding permission ids 2 and 5 and keeping nulls. So the result is per user. The cache stores it under the single key "GetAllQuoteStatusses" for 1440 minutes. Whenever IsSet returns true, whatever list is there comes back, no matter who asks. That is the cause. One obvious fix is to append the user id to the key. But the status edits clear this exact key, so per-user keys would never be cleared on an edit. Instead I keep the one key and store a ConcurrentDictionary from user id to that user's list under it. Clearing the key still drops every user's entry.

On a read I take the entry as a dictionary and return it only if it holds the current user. On a miss I query as before. If caching is allowed, I create and Set the dictionary when it is missing, then assign the user's list into it. A cast with "as" also means an old plain list left in the cache reads as null and gets replaced. Two first requests can race and both Set a new dictionary, which could drop one user's entry; that only costs a repeat query. A test should load the list as two users with different permissions, confirm each gets their own list, and confirm that clearing the key forces both to reload.